The SHP export dialog always preselects the first projection in its list, even when the drawing already has an active coordinate system. Users then have to pick the right one by hand every time, and if they forget, the .prj is written in the wrong system. The dialog should preselect the drawing's active system whenever it appears in the list, and fall back to the first entry otherwise.

Right now the dialog fills projection_list from projections.Names and, when the list isn't empty, sets SelectedIndex to 0. It ignores ZW_CRS.ActiveCRS entirely. The fix is small. I read ZW_CRS.ActiveCRS.CRS, a DotSpatial ProjectionInfo, then find the first name whose projections.Code equals the active system's AuthorityCode. I clamp the result with Math.Max(0, …) so that "not found" (−1) falls back to the first entry. That keeps the existing behaviour for drawings without an active system. The active system can be null, so I guard that inside the predicate. I compare codes rather than names because the list shows display names and the CRS carries an authority code.

The existing export test keeps the first projection (2176 in the .prj) when no system is active. Its comment should say that this only holds without an active system. A new test should set the active CRS to EPSG 2180 and check that the written .prj carries that code.